After choosing New, the first save should ask where to write the file. If I cancel that dialog, though, the next Save no longer asks and writes the file without a chosen location. Until a save actually goes through, Save should keep asking for a file name.

In the save handler, the branch for "Save As" or `newClicked` opens a `SaveFileDialog`. Today it clears `newClicked` as soon as it enters that branch, before the dialog is shown. If the user cancels, the flag is already false. A later plain Save skips the dialog and probably saves under whatever `context.FileName` holds, which for a new document was never picked by the user. The flag should mean that this document has no chosen file yet, and that stays true until a save succeeds.

So I will clear `newClicked` only inside the branch that runs after the dialog returns a result other than cancel, next to the lines that set `FileName` and call `SaveICP`. Clearing it after `SaveICP` returns would be an alternative, but keeping it with the filename update is simpler. The condition that decides what counts as cancel, `result != DialogResult.Equals("Cancel")`, is unclear to me and still needs a look of its own.

A test should pin down three cases: New, then cancel the dialog, then Save opens the dialog again. New, then confirm the dialog, then Save does not prompt. Save As still prompts every time.